When email notification import is on and the originator field is used, the check on the originator's address should rely on the shared email-format validation in Agility.Common.Validation. That way message-connector replies follow the same well-formed-address rule used elsewhere, rather than a separate local check.

Right now the message connector only adds the originator as a Recipient under several conditions. The setting's OriginatorField must be on. The originator and its Address array must be present and non-empty. The first address's Number must be non-empty and must pass ValidationHelper.ValidateEmailAddressFormat. The unqualified name resolves through this file's usings, and I'm not certain that resolves to the common validation helper. I'm giving Agility.Common.Validation.ValidationHelper a public static ValidateEmailAddressFormat that delegates to EmailValidator.Validate. The call here will use the fully qualified name so it can't bind to a same-named class elsewhere.

I'm qualifying the name instead of adding a using because another ValidationHelper is probably in scope, and a using would make the name ambiguous. The null and empty checks before the call stay as they are. A test should pin three cases: an originator whose first Number is a valid email becomes a recipient, a malformed one is skipped, and an empty Address array is skipped. Other callers of the old helper still need a look.